The weapon slot code for the daily challenge is hard to read because of its local variable names. Both the constructor path and the method that sets a new day's weapons call the random pick `varAppearWeapons`. Values meant for the left and right slots are named `ftp1Weapon` and `ftp2Weapon`. Both reroll methods also hold their new pick in `ftp2Weapon`, even the one that rerolls the left slot. A reader has to trace each value to learn which slot it belongs to. The names should say what each value is, and behaviour should stay exactly the same.

Today the class picks a set of appearing weapons with `Helper.RandomFromList(AirCraftSet.instance.appearWeapons, slots, random)` and stores the result in `varAppearWeapons`. Index 0 goes to the left slot and index 1 to the right, each only when `UnlockedSlots1` or `UnlockedSlots2` equals 1. In the setup path this happens only if the stored id is `<= 0`, and `Save()` follows. In the daily reset path the values go straight to `PlayerPrefs` under `key_left` and `key_right`, with -1 meaning an empty slot. The reroll methods draw from `allWeapons.Except(curApply)` using the shared seeded `random`. They apply the pick to the slot, record its id, invoke the UI refresh and save.

The trouble is only naming. The `var` prefix says nothing. `ftp1`/`ftp2` is an unclear abbreviation, and reusing `ftp2Weapon` in the left reroll suggests it touches the right slot when it doesn't. Sibling classes are getting the same treatment: a field `t` becomes `dueTime`, `t`/`t1` become the two box timers, and `gdcsi` and `tmp` lists get descriptive names. So this file should follow the same convention.

I'll use `appearWeapons` for the random pick, since it mirrors the source list it is drawn from. I'll use `leftWeapon` and `rightWeapon` for the values written to prefs, which matches the `key_left`/`key_right` pairing. I'll use `newWeapon` in both reroll methods. I considered slot-specific names in the reroll methods, but each method is already scoped to one slot. A neutral name that says "the freshly rolled weapon" reads better and keeps the two methods parallel. Renaming the fields or the misspelled `applyRigtWeapon`/`LeftSlotUIRefesh` members is out of scope. Those are probably referenced from other classes, and changing them would widen the edit beyond local names.

The edge cases are about not disturbing order. The number and order of calls on `random` must stay identical, because the comment notes that reroll order within a day is meant to be repeatable from the seed. The -1 defaults, the `<= 0` guards and the `== 1` unlock checks keep their exact forms. Every use of a renamed local has to be updated within its method. A missed one would fail to compile rather than misbehave, so the compiler catches omissions. The locals don't escape their methods, so no other file needs to follow.

No new behaviour needs a test. If tests exist, they should pin that for a fixed `CurrentSpecialLevelRandomSeed` the ids written under `key_left` and `key_right` are unchanged. They should also check that a sequence of left and right rerolls yields the same weapon ids and UI refresh arguments as before. A locked slot should still store -1.